The CA key-size check (CA-CRYPTO-001) is unreliable in two situations. When a CA has been renewed, its cACertificate attribute holds several certificates, and the audit never looks at any of them. When a CA uses an elliptic-curve key, reading the key size fails. The audit should check the CA's current certificate, meaning the one valid longest, and report the key size for RSA, DSA and EC keys. That way renewed and ECC-based CAs get a real result instead of being skipped or erroring.

Right now the key size comes from certificate.PublicKey.Key.KeySize. That property only works for RSA and DSA keys. For an ECDsa key it throws, so a CA with an EC key breaks the check. Instead I ask for the typed public key: GetRSAPublicKey first, then GetDSAPublicKey, then GetECDsaPublicKey. Whichever one is found is read as an AsymmetricAlgorithm and disposed with using. If none applies, I throw NotSupportedException naming the key's OID friendly name, rather than failing in some unclear way. For EC keys KeySize is the curve size, and I will update the comment to say so.

The attribute read has the second problem. It does `Value as byte[]`. That only works when the attribute has a single value. A renewed CA stores an object[] there, so the cast returns null and the code moves on to the next path. I keep the byte[] case unchanged. For an object[], I take the byte[] entries, load each with X509CertificateLoader, and keep the one with the latest NotAfter, since that is the current CA certificate. Picking the first or last entry would depend on whatever order the directory returns the values in, which I don't want to trust. The certificates loaded for the comparison should be disposed.

A test should build a renewed CA whose attribute holds the existing 2048-bit RSA certificate plus a newer P-384 self-signed certificate that is valid longer. With the threshold set to 384, the audit must read the newer certificate, which covers both fixes at once. Discovery changes elsewhere, such as the configuration naming context and a missing dNSHostName, get their own tests.